Several UI panels carry casts that do nothing: converting values to the type they already have, and reaching the guild object through an `as` cast to the type the accessor already returns. This clutters cost, currency and guild trade-money code, makes readers wonder whether truncation or a null result is possible, and hides real conversions among fake ones. The wanted outcome is the same displayed text and the same affordability colouring, with the needless conversions gone so the remaining casts mean something.

In this panel, the bound-money check formats `currencyTotalCost` through a `(long)` cast. The guild check gets trade money through `(this.PlayerCtx.GetLBGuild() as LogicBlockGuildClient)`, and `GetCurrencyTotalCost` adds `(int)costInfo.P2` to an int total. As far as I can tell, `P2` is already an int and `GetLBGuild` already hands back a `LogicBlockGuildClient`, so those two casts are no-ops. `ConvertCountToUnitString` probably takes an int argument without the explicit widening, since other call sites pass plain ints and counts. I still need to confirm the declared types before relying on that.

I am dropping the casts rather than adding null checks or switching the sum to long. Those would change behaviour, and the goal here is readability with identical output. If `P2` really is int, the summation and any overflow risk stay as they are. If the accessor's return type is the concrete client, the `as` could never yield null anyway. The nearby comments about int truncation and a null result from the cast describe the old casts, so they probably need rewording. Sibling panels have the same pattern: quest progress, battle-pass exp bonus, cost items, the guild trade order screen. They get the same treatment so the codebase stays consistent.

Overload resolution is the edge case. Removing `(long)` must not make an int argument bind to an unexpected overload or become ambiguous. The project has to compile cleanly, and a check should pin the formatted owned/cost strings and the red-when-short colouring to exactly what they were.